The scene-view overlay canvas keeps sending pointer-up events to the last handler that was pressed, even when a later press hit nothing. A click on empty space then fires a stale handler's release. Pointer-up should only reach the handler that the current press actually hit.

At the moment, OnPointerDown raycasts the pointer and walks the results, and probably assigns _target when it finds a suitable handler. If nothing is hit, _target keeps whatever the previous press stored. OnPointerUp never clears it either, as its comment says, so it checks whether _target is an IPointerUpHandler and forwards the event after TransformIntoSceneView. The result is that a release after a miss goes to an unrelated earlier element.

The smallest fix is to reset _target to null at the start of OnPointerDown, before the raycast. Each press then starts clean, and a miss leaves no target. I would rather not clear it in OnPointerUp, because other handlers that run after the up event may still rely on the last target, and the existing behaviour there is deliberate. I will update the comment in OnPointerUp to match. A test should press a handler, release, then press empty space and release, and check that the first handler's OnPointerUp is not called a second time.